The key-macro editor and the macro grid break in several places. Backspace does nothing when a selection starts at the first character. Deleting a selection that holds no token separator throws an error. Pressing Left with the caret inside the first token also throws. Several adjacent empty macro elements are not all cleaned up. Graphics objects from row dragging are never released. Pasting malformed "MW3 Mouse:" coordinates crashes, or sets X before failing on Y. These edits should just work, and bad clipboard data should show the usual message and change neither coordinate.

In the key handler for the macro text box, Backspace returns at once when `selectionstart` is 0. That is right for a bare caret at the start, where there is nothing to erase. It is wrong when the user has selected text starting at 0, because the selection should be deleted. The early return needs to require both `selectionstart == 0` and `selectionlength == 0`. The selection branches below it already deal with a start of 0, so nothing else should have to change there.

Both the Delete and Backspace selection paths work out `UDCStart` and `CharCount` and then call `macro.ScanCodes.RemoveRange(UDCStart, CharCount)`. When the selected text holds no token separator, or sits inside a single token, `UDCStart` probably stays at -1, and `RemoveRange` throws on a negative index. The text edit after it is still wanted, so I only skip the scan-code removal when `UDCStart` is -1. I am not rewriting how the range is computed. The code assumes the caret sits on token boundaries, and a full rework of that mapping would be out of scope.

The Left handler reads the character two places back to decide whether to jump over a multi-character token. With the caret at 1, which is inside the first token, that index is -1. For any `selectionstart` below 2 the only sensible target is position 0, so I set the caret there and return. This also covers the old case of 0.

The cleanup loops over `Mac_press.MacroElements` and `Mac_release.MacroElements` remove empty-text elements while indexing forward. After a removal, the next element moves into slot `i` and the loop increments past it, so two empty elements in a row leave the second one behind. Iterating from `Count - 1` down to 0 fixes this without index bookkeeping. The removal condition stays the same: key capture on the last grid row, or no CustomMacro entries.

The drag indicator draws a single line with `SI._g` and `SI._p` and then drops both without disposing them. They are used only for that one line, so I dispose them right after `DrawLine`. In `FormatRowForDrag`, `myGraphics` and `myPen` are created locally. They are probably not passed to the indicator, which would have its own objects, so I release them at the end of the method on both branches. This is worth a check before I rely on it.

For the Mouse Absolute paste, everything after the "MW3 Mouse:" prefix is parsed with `IndexOf`/`Substring` and `Convert.ToInt64`. A missing comma, non-numeric text or huge numbers all throw. Also, X is assigned before Y, so an out-of-range Y leaves X already changed. I read both values first and range-check Y against `numericUpDown2` before assigning anything. Out-of-range, format and overflow exceptions are all caught and show the same message the else branch uses. X's range is still enforced by the control's own setter, and that happens before Y is touched. Tests should pin down the following: a caret at 1 plus Left lands at 0; deleting a one-character selection with no separator changes only the text; Backspace on a selection starting at 1 changes only the text, while one starting at 0 updates both the text and the scan codes; and consecutive empty elements are all removed.